The battle code does not agree on how to tell which side a unit belongs to. Depending on the script, the team is compared against `PLAYER`, `PLAYER_1`, `State.TEAM.P1` or `State.TEAM_TYPE.USER`, and not all of these match the team enum that `unitTeam` actually uses. Unit hit reactions and the stun skills that clear queued skills from a side's stack need to build again and pick the player-one side correctly. In the same reaction code, units should only play their hit reaction while they are idle.

In the reaction component, every coroutine that moves `_goActionCard` first checks `_battleUnitCtr.unitTeam == State.UNIT_TEAM.PLAYER`. It takes one tween path for that side and a mirrored path for the other. For example, one reaction nudges the card with `Vector3.left * 10.0f` on the player side. The stun skills do a similar check. They choose `goActiveSkillInfoListP1` or `goStackSkillListP1` over the P2 lists, and only for the player-one side do they wait on `UseSkillIconAni` and then destroy and reflow the stack. Each script names that side differently: `UNIT_TEAM.PLAYER`, `UNIT_TEAM.PLAYER_1`, `State.TEAM.P1`, `State.TEAM_TYPE.USER`. The cause is that the team enum settled on one name for the first side, and these call sites still use older or parallel names. Some of those names are probably no longer members, and some belong to other enums. Either way, the comparisons break the build or mean nothing.

I'm going to point every one of these comparisons at `State.UNIT_TEAM.P1`. One option is to add alias members like `PLAYER = P1` to the enum so the old names keep working, but that keeps four spellings for one idea. It also can't cover `State.TEAM` or `State.TEAM_TYPE`, because those are different types and would not compare directly against `unitTeam`. A single name is easier to search and to reason about. The branch bodies stay exactly as they are. Only the value each branch is tested against changes, so the tween directions and stack handling for each side remain the same as today.

The reaction guard also needs work. It bails out when there is a running `_unitSequence`, when the unit is stunned, when there is no action card, when the battle is not in `GAMEPLAY`, when `isDamage` is set, or when `unitBehaviorState != State.UNIT_BEHAVIOR_STATE.ACTIVE`. I'll test against `IDLE` instead, so a unit only reacts when it is idle. `ACTIVE` is probably not a state this enum has any more, or at least not the one that means "free to react." I should confirm that `IDLE` is what a unit sits in between actions. If units rest in some other state, reactions would stop firing altogether.

Other files that compare `unitTeam` against the old names probably need the same treatment. I'll search the whole project for `UNIT_TEAM.PLAYER`, `PLAYER_1`, `TEAM.P1` and `TEAM_TYPE.USER`, not just the scripts I already know about. I also need to check whether anything assigns `unitTeam` from one of those other enums. If so, a P1 unit might not end up holding `UNIT_TEAM.P1`, and every one of these checks would quietly take the P2 branch.

To test, I'll first make sure the project compiles. Then I'll run a battle and check that a P1 unit's hit reaction pushes in its own direction and a P2 unit mirrors it. A stun from skills like 221007, 221075 or 221100 should clear the stunned unit's queued skills from its own team's list. On the P1 side, the icon animation should play before removal. Finally, a unit that is mid-action, stunned, or outside gameplay should not start a reaction.